In the Flap scene, players who have fallen out of a round have nothing to do. Their tutorial never offers them a sabotage. A fallen flyer should get a sabotage such as the freeze ray and be able to hit a flyer still in the round, and the ice cube should land on that player and then melt off. Issue 24 asks for this.

Right now the Flap scene builder fetches the server UI with ServerLevel.Ui(context) and passes it straight into ServerLevel.ControlTutorials with the "GyroSide" and "FlapJetpack" tutorials. Nothing sets up a sabotage tutorial on that UI, so a player who drops out never sees the sabotage offer. The boost catalogue also needs Frozen, Moonshine and BottleRocket prefabs flagged with m_IsSabotageItem and given a duration. The ice cube's particle calls go through ParticleHelper.PlayParticleSystem.

I'll store the UI in a local, so ControlTutorials and a new ServerLevel.SabotageTutorial(ui) share one instance. Calling Ui twice could probably build or look up the UI twice. A test should run a 4-player Flap server for up to 240 seconds. It should check that FrozenBoostItem attaches to some player and later detaches from that same player, and that no exception appears in the log.